The loyalty control no longer builds against the current BeltaRo library. Its enums for barcode types and return codes now use different member names. Examples are the normal and special badge types, the cheque-specific return codes (fidelity, birthday, used, expired) and the mail-campaign return code. The voucher-redemption code still refers to the old names, so the module cannot be compiled or run from the till. The module should build against the library as it is now and report the same outcomes to the till under the new names. Callers depend on these result codes to decide what to do next.

Today the voucher handling in this file fills a BeltaRo Result after reading a cheque. It copies the client's name, sets TypeCode to TypeCodeBarre.Fidelite and copies the barcode. It parses lblValeur into Montant. It then picks CodeRetour: TypeCodeRetour.Fidelite when lblKdo reads exactly "Fidélité", otherwise Anniversaire, and Campagne when the text contains Names.RAD_SQL_CAMPAGNES. An already-used cheque returns Deja_Utilise before any database write. An expired cheque that the cashier refuses in the YesNo dialog returns Perime. A second block, the one that inserts into Cheques, repeats the TypeCode and the Fidélité/Anniversaire choice.

These member names no longer match the BeltaRo enums, so the fix is a mapping to the current names, not new behaviour. On the return side the mapping is clear. Fidelite becomes ChequeFidelite, Anniversaire becomes ChequeAnniversaire, Campagne becomes CampagneCourrier, Deja_Utilise becomes ChequeUtilise and Perime becomes ChequePerime. The barcode type needs more care. There is probably no Fidelite member in TypeCodeBarre any more. The sibling code that dispatches scans now treats the old Etablissement badge as Normal and Staff as Special. For a voucher result I'll report TypeCodeBarre.Normal in both places that set it. I should still check with the library that Normal is the intended type for a redeemed cheque and not a cheque-specific member.

I could add an alias layer or keep old names through constants. I'd rather not. The same renames run through the other files of the module, such as AutrePv, Cnil, CourrierChequier, Parrainage and the FidelisationPassage and FidelisationOk codes. A parallel vocabulary would drift from the library. Using the library's names directly keeps every consumer of Result.CodeRetour speaking one language.

The control flow stays exactly as it is. Only enum references change: the order of checks, the early returns for a used or expired cheque, and the string comparison on lblKdo all stay as they are. The caller-visible codes do change, though. Anything in the till that switches on CodeRetour or TypeCode for voucher results has to use the new names too. That still needs a look across the solution, beyond the files I'm touching.

A test should pin down the mapping end to end through the real classes. It should cover a fidelity cheque giving ChequeFidelite and a birthday cheque giving ChequeAnniversaire. A campaign-marked cheque should give CampagneCourrier, with the marker's length stripped from the displayed text. A second scan of the same cheque should give ChequeUtilise with no new row in Cheques. Refusing an expired cheque should give ChequePerime. Each of these should also assert that TypeCode is Normal and that Montant matches the label value.